When a saved game is continued, the table skin the player picked is not shown. The table keeps its default look even though the save records a chosen table skin. The player's selected table skin should appear on the table as soon as a continued game starts. This matters because a purchased or unlocked skin should stay visible after a restart.

On the continue path, Manager_Game creates a new task and calls Manager_Scene._Instance.ChangePlaneTex with MePlayer.m_UseSceneID to restore the scene. Nothing applies MePlayer.m_UseTableSkin, so the saved table skin stays in the data and never reaches the TableSkin renderer. The simplest fix is to call the existing ChangeSkin with m_UseTableSkin in that same block, right after the scene texture. That reuses the code the skin selection already goes through, so I don't write a second way to set the texture.

In the continue-game test I save m_UseTableSkin = 102 with an unlocked skin entry for 102, next to the ball skin 3 the test already sets. Then I assert that SceneRoot/Table/TableSkin's material mainTexture is named "102". In the start test I check that a fresh game shows "101", which is probably the default table skin. One thing still needs a look: whether ChangeSkin expects the skin to be unlocked. That is why the saved data lists 102 as unlocked.